When the bearing from two coordinates comes out a hair under a whole value, the inverse calculation on the highway-engineering form shows it wrong. A bearing that should read 30° 0' 0" can appear as 29° 59' 60". The degree, minute and second boxes should always show a properly carried result.

Right now the bearing from MainFunctionAndSub.Pol is split into parts with plain truncation. DD is Fix of the decimal angle. The remainder times 60 gives MM, and FF is Fix of that. SS takes what is left times 60, and only SS is rounded, to two decimals, when it goes into TxtFanngMiao. If the floating-point angle sits just below a boundary, for example 29.99999999…, Fix cuts it to 29 and then 59. The seconds then round up to 60, and nothing carries that back into the minutes or degrees.

I'll round the whole angle to 0.01" as a count of seconds first, then take degrees and minutes out of that figure with Fix. Fix still truncates toward zero, so a negative angle keeps its sign in every part. The helper RadToDuFenMiao has the same defect and needs the same treatment. A test should put the forward point at about (1086.6025404, 1050), expect a distance of 100, and expect the boxes to read 30, 0, 0.